The card request list is empty on the first open and stays empty until the panel is re-enabled. A card the player wins after the list is set up gets no row. The list should be filled on the first open and should show every eligible card, including ones won later.

Start collects the CardRequestItemController rows from the children and registers the CardRequestChoice listener. Only after that does it set StartEnded. OnEnable fills the list only once StartEnded is true, because the rows don't exist before Start. The first OnEnable runs before Start, so it finds StartEnded false and does nothing, and nothing fills the list later. Calling OnEnable at the end of Start, right after StartEnded is set, fills it once on first open without duplicating the fill logic. In the fill loop, ElementAt(i) is inside a try, so a card beyond the existing rows probably ends up in the catch. Whenever the index reaches CardRequestItem.Count, I clone the first row under the same parent and add it to the list. The list therefore grows to fit.

This relies on there being at least one child row to clone. A test should open the panel once with one row under a PlayMakerFSM parent, run a frame, and check that CardReqLoadingCompleteEvent is sent. It should also check that the number of rows matches the player's common and rare cards. Then it should add a card and confirm a new row appears.